The class that tracks a long-running job is only an empty shell. Nothing can cancel a job in progress, and the job has no way to notice a cancel. Long waits and large stream copies cannot be cut short either. SQL readers and the business code need a working cancel so long jobs can be interrupted.

Right now ProgressTraitment has no members. Its doc promises progress and cancellation, but it offers neither. Callers such as SQLDirectReader.Execute and InfosProduit.CreateFromNo already pass a traitment around and want to check it during their loops. They need a cancel request and a check that throws, so the job unwinds through the existing CancelException. I keep the state in a ManualResetEvent rather than a bool flag. That lets CancelCheck test it with WaitOne(0), and it lets CancelableSleep wait on the same event, so a cancel wakes a sleeping job at once instead of after the full delay. CancelableSleep then calls CancelCheck, so it only returns normally when no cancel came.

Copy reads into a buffer and checks for a cancel before each write. A cancel arriving mid-copy therefore stops before the next chunk is written, which leaves the destination partly written. Cancel can be called more than once without harm.

Tests should pin down three things. CancelCheck does not throw before Cancel and throws CancelException after it. A cancelled sleep returns early and throws. A copy stops once Cancel has been called.

The doc comment should also drop "progression", since the class now only covers cancellation.